The harness step that picks an entry from a tile's right-click menu starts a background script that sends Escape a few seconds later. If the step finishes first, that stray Escape can hit a window in a later step and break it. Stop the Escape from outliving the step.

PickFromTileMenu starts a bash script that sleeps 2 seconds, moves the mouse onto menu entry k, clicks, sleeps 4 more seconds and then sends Escape. The Escape is a safety net: if the click arrives before the menu is up, the open menu gets closed and the test fails instead of hanging. The process is started fire-and-forget, though. Click and Pump(300) return once the menu closes, and the Escape still fires about four seconds later into whatever window a later step has opened, such as a dialog.

I'll keep the safety net but tie the script to the step. I'll hold the Process in a Using block, and after Click and Pump check HasExited and Kill it if it is still running, which drops the pending Escape. Killing takes care of the stray key, so I can raise the delay before Escape to 20 seconds. That gives slow menus no more room, since the click still comes after 2 seconds, and it makes a real hang slower to surface. A test should check that a dialog opened right after picking a menu entry does not get closed by a late Escape.